The penetration data-layer classes describe their extended columns, revision triggers and foreign keys in terms that no longer line up with the shared Gen layer. This class gates PlanarGroupModelDrawingGUID and PartName on dlList, caps itself at dlList, tags its revision triggers PlatePartRevSubType, and imports CutoutPolylineGUID as ConstructorNoLoad. Its siblings use NoRevisions, Simple, PartAll and UpdateRow for the same ideas. All penetration classes should use the Extended data level, the PlatePart revision subtype and Required import behaviour, so they build and behave alike when loaded, saved and revised.

Right now GetOrdinals looks up PlanarGroupModelDrawingGUID and PartName by name. It throws "Column … not being returned to dataset" plus the class name only when DataLevel is at or above DataLevelEnum.dlList and IndexOf came back as EmptyDatasetColumn. Below that level a missing column is tolerated. The constructor sets mMaximumDataLevel to dlList. That makes dlList both the ceiling and the level at which these two extended columns become mandatory.

The trouble is the vocabulary. The other penetration classes express the same rule with NoRevisions or Simple, and each of them is moving to DataLevelEnum.Extended. This file uses yet another name, so the level meaning "extended columns are present" is spelled three ways. The same split shows in the revision subtypes: PlatePartRevSubType here, PartAll in the penetrated-plate-joins class. It shows in foreign-key import behaviour too: ConstructorNoLoad here, UpdateRow on rProjectSplitGUID. Probably the Gen layer now settles on Extended, PlatePart and Required. I should confirm those members exist and mean what I expect before relying on them.

I'll keep the structure as it is and only swap in the agreed names. Both the mandatory-column checks and mMaximumDataLevel move to Extended, so the ceiling and the threshold stay the same level, as they are today with dlList. I could instead tie the check to mMaximumDataLevel rather than a literal. That would change the pattern every generated class shares, though, and make this file the odd one out, so I'll leave the literal comparison alone. The comments have to follow: the ones on the two columns and on the maximum data level should say Extended, not dlList.

The two triggers, dbo.GEN_spRevisionableObjectCreateRevisionsTrg and dbo.GEN_spObjectVersionAddOrUpdateTrg, still fire on Modified | Added rows and are still keyed on PartGUID. Only their subtype becomes GEN_RevisionSubType.PlatePart. That matches the plate-part trigger in the joins class, so changing a link still revises the part it cuts through. I need to check that PlatePart gives the stored procedures the same subtype value they received before. Otherwise revisions would be filed under a different subtype.

CutoutPolylineGUID keeps its string-based ForeignKey pointing at STRUCT_ConstructionLinePolylines in the Struct assembly, but the behaviour becomes ImportBehavior.Required. The doc comment currently says it uses ConstructorNoLoad for import, so I'll drop that phrase rather than leave it wrong. Import code that branches on behaviour may treat Required differently, and that still needs a look. Alongside this, PEN_Penetrations changes SetNameManager from public to protected override. Any caller outside the class hierarchy would then break, so that also needs checking. The unused Dwg.DGN using there goes too.

Tests should pin these points down. At DataLevel Extended, a dataset missing PartName or PlanarGroupModelDrawingGUID throws with the column name and the class name in the message. At a lower level the same dataset loads without complaint. The maximum data level is Extended. Both triggers carry PlatePart, are keyed on PartGUID, and fire only on Added and Modified. The new penetration test fixture, which subclasses PEN_Penetrations, overrides the now-protected SetNameManager and stubs the tracker adapter, should compile and exercise name handling with no server behind it.